When CheckedBarcode.SetText gets a value that matches none of its accepted patterns, it throws, but the barcode still ends up holding the rejected, rewritten value. A failed assignment should leave the barcode exactly as it was, so that callers who catch the exception are left with a consistent object holding the last valid value.

Right now SetText writes the result of Checksum.ApplyCheckInParens straight into this.code. Only then does it test that field against four patterns looked up through ResourceStrings. When one of them matches, it calls base.SetText(this.code) and returns. When none match, control falls through to the throw, but the field has already been overwritten. The doc comment even says code holds the rewritten value after rejection. The cause is simply that the assignment happens before validation.

I'll compute the rewritten value into a local and run all four MatchesPattern checks against that local. I assign this.code only inside the success branch, just before base.SetText. I prefer this to catching and restoring the old value, because the field never changes on failure and no rollback is needed. The doc comment has to change to say code keeps its previous value.

A test should set a valid value, then attempt an invalid one. It should check that the exception is raised and that code, along with whatever base.SetText stored, still reflects the earlier valid value. I should also check that a valid value still lands in both.